The I/O terminal section in the operate panel does not reflect fitted option boards reliably. If any of the three option-board slot attributes is missing, the refresh throws and gets swallowed, so the standard or relay board parameters are never added or removed. Removing parameters also throws when a board group does not exist. Adding parameters checks each parameter id against the group's id string rather than against the parameters already in the group. That can skip parameters that should be added or add duplicates. A missing slot should count as empty, and the parameter list should always match the boards actually fitted.

Right now the refresh method compares o1ctAttribute, o2ctAttribute and o3ctAttribute against IOStandard and IORelay by calling AsString() on each one directly. The subscription code calls UpdateIOTerminalSectionBasedOnOptionBoard once even when one of those attributes is null. The existing comment says the resulting NullReferenceException is swallowed by a surrounding catch. So a single absent slot aborts the whole update partway through. Whatever add or remove steps would have followed never run, and the I/O terminal group is left stale.

My fix is to treat a null attribute as "no board fitted". Using the null-conditional form makes a null slot produce a null string. A null string never equals IOStandard or IORelay, so in the "any slot has it" checks it simply fails. In the "no slot has it" checks it satisfies the inequality, which is exactly the empty-slot meaning I want. This is better than an early return on any null, because the other two slots still get evaluated. It is also better than leaning on the catch, which hides real failures. I'll reword the comment at the call site so it describes the new behaviour.

Next, RemoveParametersFromCurrentGroup. Its doc comment says it throws if optionBoardGroup is null, unlike the add path. Now that a null slot can reach the remove branch, a missing ioStandardOptionBoardGroup or ioRelayOptionBoardGroup would throw there. I'll add a null guard so it matches the add path, and update the summary to match. The summary also notes that the group is modified while its own parameters are enumerated. I'm not changing that enumeration here, but it probably deserves a separate look.

The add path has its own bug. It checks whether currentIOParameters.Id contains param.Id. That is a substring test against the group's id, not a membership test. A parameter whose id happens to occur inside the group id would wrongly be skipped. A parameter already present would be added again, because parameter ids don't usually appear in the group id. I'll replace it with a check of whether any parameter from currentIOParameters.GetParameters() has an equal Id. That needs LINQ's Any, so I have to confirm System.Linq is imported in this file.

Tests should cover several cases. First, each slot being null while another slot reports IOStandard or IORelay: the matching group's parameters get added and the other group's get removed. Second, all slots null: both groups are removed without throwing. Third, a null option-board group passed to the remove path does nothing. Fourth, calling the update twice with the same board fitted leaves no duplicate parameters. Last, a parameter whose id is a substring of the group id still gets added.